The main reading window carries four menu fields: Veritabanı Bağlantısı, Resimleri Boyutlandır, Şifre Al and Tarayıcı Örneği. Each has a matching handler that only calls Show() on one window. That is a lot of boilerplate for four one-liners. Separately, the small helper this window uses to build a control with its text and bounds is private. The Ayarlar window needs that same helper for its own layout and currently cannot reach it. The menus should behave exactly as they do now, and the helper should be usable from Ayarlar, so both layouts are built the same way.

Right now Sek_Oku declares four WithEvents fields, MenuBaglan, MenuResimler, MenuSifreAl and MenuTarayici. In the layout code it constructs them as ToolStripMenuItem objects with their captions and adds them to MenuStrip1 with AddRange. Further down, four Private Subs with Handles clauses each call one Show(), on frmBaglan, frmResimler, SifreAl and Form1 respectively. Nothing else in the lines here reads those fields. They exist only so the Handles clauses have something to bind to. I still need to search the project for other references before dropping them.

ToolStripItemCollection.Add has an overload that takes text, an image and an EventHandler. Passing Nothing for the image and a lambda that calls Show() gives the same item and the same click behaviour in one line per entry. The fields and the handler subs can then go. The captions stay as they are, and so does the order, because the Add calls keep the sequence AddRange used. I'll add a short comment noting that this menu is how those four windows get opened.

The helper is Yeni(Of T As {Control, New}). It creates the control, sets Text and bounds, and presumably adds it to ebeveyn. It is a Private instance function, although it touches no instance state. The lines here show it only using its parameters. Making it Friend Shared lets Ayarlar call Sek_Oku.Yeni(Of ...) without holding an instance, and it stays inside the assembly. I could copy the helper into Ayarlar instead, but that would leave two layout helpers to drift apart. I could also move it into a separate module, but that would touch every call site in this form. Shared plus Friend is the smallest step. The existing unqualified calls inside Sek_Oku keep working, because a Shared member can be called from instance code.

There is one edge case with the lambdas. They reference the default-instance forms (frmBaglan, SifreAl and so on) when they run, not when the menu is built, which is how the Handles subs behaved too. If one of those windows has been closed and disposed, the default-instance mechanism hands back a fresh instance, exactly as it did before. Nothing about lifetime changes. The bodies of Button7_Click and the rest of the form are untouched. Ayarlar itself still needs its layout code written against the shared helper. That work lives in that file, and I should check that nothing there already defines a conflicting Yeni.

A test, even a manual one, should check two things. First, MenuStrip1 has exactly four items with those captions in that order, and clicking each one opens the right window. Second, Sek_Oku.Yeni can be called statically with a parent control, and the returned control has the given Text and bounds and sits in the parent's Controls collection.